The report tab lets users rename a report and change its description through a modal dialog, but nothing checks that this works from start to finish. We want an automated test showing that filling in the dialog and confirming it updates the tab title and the description label, so this flow is protected against regressions.

Clicking tabPage7 runs tabPage7_Click. That handler opens an EditReportND dialog modally, and when the dialog is accepted its textBox1 and textBox2 values probably go to the tab's Text and to label24. The existing ReportTests drive the UI through Ui.Run, Ui.Click and Ui.Get, but none of them covers this dialog. The difficulty is that ShowDialog blocks the click until the dialog closes, so a test cannot click and then fill in the form one step at a time.

I plan to start the click through Task.Run so the test stays free while the dialog is open. Ui.WaitFor then polls Application.OpenForms for a visible EditReportND. The test fills in both boxes and sets DialogResult to OK on the UI thread, which closes the modal loop, and then awaits the click task. Only after that does it assert that tabPage7 reads "Music" and label24 reads "mp3 files", and it disposes the form. The method has to be async Task, so I need to add the System.Threading.Tasks using. The WaitFor result is asserted, so a dialog that never appears makes the test fail instead of going on with a null dialog.